When a running press that holds grapes is destroyed, its contents and build materials should drop however the destruction happens, not only when it is hit hard enough. Otherwise players can lose loaded grapes, and the test is tied to damage tuning.

The test starts a press holding grapes and checks that the piece cannot be removed while it runs. It then deals a 1000 blunt hit through `WearNTear.Damage` and expects the object to be gone, with drops of 12 `Grape`, 1 Resin and 1 Dandelion. That path depends on the piece's health, damage modifiers and the hit-handling flow. So it checks whether the hit was big enough more than it checks whether contents survive destruction. The drop logic is probably tied to the damage path, which would miss other ways the piece can be torn down.

I want the contents to drop from the shared destroy step, so calling `WearNTear.Destroy()` directly is the better trigger. It covers damage, structural collapse and any other removal in one place. The press code in other files probably needs to hook that destroy path rather than hit handling, and that still needs a look. The test should still require `press.Go` to be null and the exact drop totals, so that grapes are neither lost nor doubled next to the build resources.